The inventory page decides who may open it, and which entries its type dropdown offers, using feature keys that don't match the ones the rest of RemoteTech uses for the same features. The main menu's Inventory button, the field transfer page and the per-agent settings screen each check these features under their own names. As a result, turning a feature on or off in configuration may not affect the inventory page the way it affects the others. The inventory page should check the same four features as those screens, so one setting behaves the same everywhere.

Today the page checks the feature flags in two places. `DenyAccess` returns false as soon as one of three tests passes: `InventoryManagement`, then `StockRequesting`, then either `MobileInventory` or `WarehouseTransfers`. In each case the "Enabled" option must be exactly "1". The dropdown setup walks the same tests. It adds Field Transfer and Field Transfer List for the first, Inventory Request for the second, and Warehouse Transfer when either of the last two is on. The two blocks mirror each other, and that pairing has to hold.

The problem is naming. The four features behind inventory go by different names on different screens, so the feature ids probably don't line up. I'm moving everything onto one shared set of names in `Constants.RTFeatures`. For this page that means `AllowFieldTransfer`, `AllowInventoryRequests`, `AllowCustomerOnSiteWHTransfers` and `AllowWHTransfers`. They match what the menu's Inventory button and the field transfer page's `DenyAccess` will check. The old identifiers may be retired from the constants, which would stop this file from building unless it is updated with them.

The duplicated checks invite pulling the feature-to-entry mapping into a shared helper. I'm leaving that alone and only swapping identifiers. Keeping the shape intact means the exact-"1" comparison, the OR on the warehouse entry, and the order of the list items all stay the same. That keeps the change small and easy to check against the menu logic. One thing I still need to confirm is that the warehouse-transfer pair really maps to the customer-on-site and plain warehouse-transfer features, because the dropdown label alone doesn't say.

The same renaming has to reach the other screens and the business-layer checks. Afterwards I need a search for any leftover uses of the old names. A test should switch on each of the four features alone and confirm that the page is reachable and that exactly the expected entries appear. With all four off, no entries should be added, and I need to check what `DenyAccess` returns when none of its tests pass. A value other than "1", such as an empty string, must count as off.